Scale values and "last updated" timestamps written into the drawing's sidecar data are formatted with patterns taken from the string table, and it is unclear what those patterns are. Output should use the plain invariant-culture form instead, so stored values are predictable and do not depend on the table. The same applies to the related writers elsewhere.

Right now the plot-scale resolver works like this: if the sidecar holds a positive scale that parses, it writes that value back with `result.ToString(StringTable.n(), InvariantCulture)`. If not, it falls back to `PlotScaleCalculator.ResolvePlotScaleName`. The sidecar timestamp is written with `DateTimeOffset.UtcNow.ToString(StringTable.aRh(), InvariantCulture)`. Both depend on format strings whose contents are unclear. I want the output fixed by the runtime, not by table entries, so I'll drop the format argument and keep `CultureInfo.InvariantCulture`. The comment about UTC and invariant culture then stays true. The fallback branch and the zero, negative or unparsable handling do not change.

There are side effects. A double with no pattern prints its shortest round-trip form, so a scale like 500 comes out as "500". A very large or very small value could come out in exponent notation. The timestamp takes the invariant culture's general pattern, with the offset appended. Anything that reads these values back probably needs a check against the new shapes. The other writers get the same treatment, except that two timestamps there are written with plain `ToString()` and no culture argument. Tests should cover that a stored positive scale comes back unchanged and that the timestamp parses under invariant culture.